When Kick refuses a revoked or inactive access token with a 401, going live fails instead of falling back. What's wanted: the token check finishes and the stream still starts on the saved stream key, with the channel-update API error reported to the user.

Today, getResponse catches an ApiException when throwOnError is false, logs it, and returns a TResponse whose ErrorMessage is "Unauthorized" for a 401. Its data is left unset. Callers that inspect the reply's data, such as the token-introspection path that asks whether the token is active, probably dereference that null. So a refused token breaks the go-live flow instead of being treated as "not active". I don't want to make every caller null-check data. Instead, for a 401 I'll fill data with a fresh TData, which means adding a new() constraint on TData. For a token, a default-constructed data object then reads as not active. Other failures keep the current shape, with only the exception message and data left unset. I still need to check that every TData used with getResponse has a parameterless constructor, or the constraint won't compile.

A test should sign in a channel, mark its token as revoked on the fake sign-in service, and go live. It should assert that a live session is still returned and can be stopped. It should also assert that msgPatchChannels_APIError appears among the host messages, which shows that the channel patch failed but the stream went ahead on the saved key.